The test helpers build a Prenotazione or an Acquisto from an article by doing a JSON round-trip with Newtonsoft.Json inline. This repeats the same copy trick in several test files and ties the tests directly to the serializer. I want one shared way to copy a fetched article into another data type, used by all the helpers.

Right now DaPrenotare takes the article returned by DorberioService.GetArticolo and serializes it to JSON with JsonConvert. It then deserializes that JSON as a Prenotazione and sets Num. NelCarrello in the other test class does the same thing for Acquisto. Because the property copy goes through text, each test file needs its own Newtonsoft.Json import and repeats the call. If we ever change how articles map onto their derived types, we would have to edit every copy.

I'll add a generic Copia<T> on a Dati class in DorberioServer and have both helpers call it. The using switches from Newtonsoft.Json to DorberioServer, and the other test file drops its Newtonsoft import. Copia should keep the current behaviour: properties match by name, and a missing property keeps its default value. A test should check that a copied Prenotazione keeps the article's fields and that Num is still set afterwards. Any other callers of the inline round-trip probably need a look.